The effect-handling code wraps every call to get_spread_result for cure, HP and mana amounts in an explicit int cast. The cast looks like it guards a narrowing conversion, which misleads readers into thinking a value could be truncated there. Please tidy these call sites up without changing how any cure, heal, damage or mana result comes out.

In the effect loop, get_spread_result is called with effect[q].cure[j], with effect[q].hp[j] * d and with effect[q].mp[j] * d, each time passing effect[q].spread. Each result goes into n through an (int) cast. n then sets how many harmful buffs get cleared in slot order, the HP change (including the critical roll and the split between fight threads and stat 8), or the mana gain or loss on fight_thread[cur_thread]. Since no other file changes, get_spread_result probably already returns an int, which makes the cast a no-op. Before relying on that I still need to check its declaration. If it returned a floating-point type, the uncast assignment would stop compiling rather than quietly change rounding, so the compiler will catch a wrong assumption.

I am dropping the casts at all three sites instead of changing the function's signature. The function itself is fine, and only the call sites suggest a conversion that does not happen. The multiplication by d sits inside the argument, so removing the casts cannot change what the function receives. Any test should show that n, and the cure counts, HP and mana results that depend on it, stay the same for positive, negative and zero amounts.